On the report screens, the category tree and the brand and store dropdowns come up without being filled from the cached product categories, brands and stores, so users cannot pick a filter. Each list should show the cached entries, starting with an "all" choice (全部品牌, 全部门店) that applies no filter; for stores, that means the current store. Changing any of them should refresh the report.

Right now the constructor only wires OnSelectedIndexChanged to cmbBrand, treeCategory and cmbStore. Nothing in this control fills them from DataCacheManager. The selectors therefore have no useful choices, and there is no "all" entry whose null Id means no filter. Binding in the constructor would be the obvious spot, but the designer also runs the constructor, and cache access probably fails or is wrong there. So I move the binding into an OnLoad override that calls base.OnLoad first and returns early when DesignMode is set. ComboxExBindUtils.BindListSource already takes a cache enum, the combo, a leading entity and a SelectIndexChanged callback. I expect it attaches that handler after binding, so I drop the manual subscriptions for the two combos to avoid double firing. The tree is filled with BindCategoryDataSource using the ProductCategory cache and an empty selection list. I attach its handler only after that call, so building the nodes does not start a query.

The other report and tab controls with the same selectors (warehouse, supplier variants) need the same treatment. Where ComboxExBindUtils is new to a file, it needs a using for PELLABEX.Common.Utils. A test should check three things. Loading the control fills each list with its 全部 entry first. No query runs during load. Choosing the "all" entry sends a null filter, which for stores means the current store.